The dashboard's traffic-light status does not handle peak periods cleanly. During an on-peak hour, users on an hourly peak allowance want to see how many units remain of this hour's allowance and how many minutes remain in the hour. They also want a clear signal, green while within the allowance and red once it is exceeded. Off-peak and peak-free hours have no allowance, so the view should drop the bars and the usage detail and show a neutral "no limit" look. Without this, users cannot tell whether they are about to go over.

The page model already loads the property's plan into _currentPlan. I need two state-specific routines that the period logic can call: one for on-peak and one for off-peak and peak-free hours. For on-peak I compare SessionInfo.CurrentPeakHourUsage with _currentPlan.PeakAllowance. Exceeded means strictly greater than, so usage equal to the allowance still counts as on track. RemaingUnits is clamped at zero with Math.Max so the bar never goes negative. The status text, the detail text ("x of y units used this hour"), the happy or sad face, and the units label all come from those two values. The light colours (TrafficStatusColor, LightningColor) and the dark colours (PlanTypeColor, TimeBoxColor, ClockColor) switch between the on-track and exceeded sets. Then I turn on ShowProgressBar and call CalculateProgressBar.

Off-peak and peak-free share one routine because neither has an allowance. It clears the detail text, uses the happy face and the no-limit colours, and hides the bars. The caller sets TrafficStatusText, since the wording differs between off-peak and peak-free. I am keeping these as separate methods rather than folding them into one big branch, so each state's look lives in one place.

Other things to check. LoadPlanData can leave _currentPlan null, so the callers should probably only invoke on-peak handling when a plan exists. RemaingMinutes needs to be current before the on-peak routine formats it. The colour constants and font icons must exist in StyleSheetValues. Tests should pin down the boundary where usage equals the allowance (not exceeded, zero units left), the over-allowance case (units clamped to zero, red colours, sad face), and that off-peak hides the bar and clears the detail text.